The per-version Config and Product classes across the FZ, ERP, CMSQ and HuiHuang sync modules carry a lot of stale using directives. They also import each family's Base namespace only to name a single base class. I want the unused imports cleaned out and the base-class reference made explicit, with no change in behaviour.

Right now this Config (FZ_S_II_Top_53) imports System.Linq and Raldalin.Business.SyncDo.Software.FZ.Base. The FZ.Base import exists only so it can write BaseConfig unqualified. The sibling version classes have the same habit, and many also pull in SqlClient, OleDb, Security or IO namespaces they no longer touch. Because every version namespace sits under its family, such as Software.FZ.FZ_S_II_Top_53, the partial name Base.BaseConfig resolves through the enclosing Software.FZ namespace. That means the whole using line can go. I prefer the qualified base name over keeping the import because it shows at the declaration which family's base is meant. I'll apply the same approach to the ERP, CMSQ and HuiHuang classes and to the Product classes that derive from BaseProduct.

The risk is deleting an import that something further down still needs. One case is an extension method such as a LINQ call that only comes in via System.Linq. I still need to check the body of this file for LINQ usage before dropping it. Another risk is a type named Base elsewhere that would capture the lookup, and that needs checking too. There is no behaviour to test, so the real check is that the solution builds with no new warnings.